The playtime/refill tracker keeps the moment of the next credit refill in a private field with a cryptic three-letter name. Anyone reading the update logic has to work out from context that this value is a future deadline that moves forward by fixed intervals and is saved to PlayerPrefs. Please give it a name that says what it holds, so the refill logic reads clearly and is easier to maintain. Nothing should change in behaviour: refill timing, credit counting and the saved player data must stay exactly as they are.

The class loads a timestamp from the PlayerPrefs key "datetime" in its constructor and keeps it in `ddt`. In `Update`, `Timespan` is computed as `ddt` minus now, so it is positive while the refill is still ahead and negative once it is due. When `TimeCnt` is five or more, the value is pushed to five minutes from now and saved. When the span has gone negative, it advances by nine minutes from its old value and is saved again, and in the branch that adds a credit `TimeCnt` is also incremented and stored. So the field is always "when the next refill happens", and the name `ddt` says none of that.

I am renaming it to `NextRefill` and nothing else. The field has no access modifier, so it is private to the class, and no other code can refer to it. The only uses are the constructor and `Update`, and I change them all together. I am keeping the PlayerPrefs key "datetime" and the "o" round-trip format exactly as they are. Renaming the key would orphan deadlines already saved on players' devices, and the constructor would then reset the deadline to the current time. Changing the storage layout is a separate decision with migration concerns and does not belong in a readability change.

Because this is a pure rename, behaviour should be identical. A test should still pin it down. With a saved deadline in the past and `TimeCnt` below five, one `Update` should add exactly one credit and move the stored deadline forward by nine minutes from the old value, not from now. With `TimeCnt` at five or more, the stored deadline should be about five minutes from now. The string written under "datetime" should still parse back through `zUtil.ParseTime`.